The denial check on a worklist entry and the comma logic for the quoted group-name list are hard to follow. Each has a redundant branch or a repeated condition. Both should read plainly while giving exactly the same results, so later edits don't misread them.

In the denial check, when eta is set, eth is clear and ewa.m_Denied is false, the code assigns false to m_Denied, which it already holds. In every other case it sets m_Denied to true. When m_Denied is already true, setting it true again changes nothing. So the real rule is one line: mark the entry denied whenever the row is not "eta set and eth clear". I'll keep only that branch. The comment's promise that a denial is never undone still holds, because nothing in that block ever clears m_Denied.

In the group-name loop, the comma test repeats the !string.IsNullOrEmpty(group) check that guards the append right after it. I'll nest the comma check (i > 0 and a non-empty buffer) inside that guard. An empty first entry still adds no leading comma, and empty later entries still add nothing.

Tests should pin down that deny stays sticky across rows, and that inputs with empty groups at the start, middle and end give the same string as before.